When the background query or the fee computation on this store screen throws, the failure goes unreported. The grid is still rebound or the table is still cleared, as if the work had succeeded. Users should see the error message and keep the existing data intact.

Today MyWork_RunWorkerCompleted always assigns Mytable to MainList.DataSource and calls ShowSum. WorkComputeFee_RunWorkerCompleted always calls Mytable.Clear(). Neither checks e.Error. If DoWork throws, BackgroundWorker catches the exception and puts it in RunWorkerCompletedEventArgs.Error. That means the user gets no message, and the UI carries on as though the work finished: the grid binds possibly partial data, or the table gets wiped after a failed fee run.

I'll branch on e.Error in both handlers. On error I show its Message in a MessageBox. Otherwise I do the existing success work. The cleanup after the branch stays unconditional: closing FrmMessage, hiding MyLoading and ShowText. This keeps the loading indicators from staying stuck after a failure. Reading e.Result isn't involved, so there is no rethrow risk.

A test should force DoWork to throw and confirm three things: the message appears, Mytable keeps its rows, and the loading UI is still dismissed.